The cargo-setting subtotal labels on the precise-load screen round to whole numbers. The load boxes feeding them take two decimals, so a subtotal such as 12.34 plus 0.5 shows and saves as a rounded integer, and the fraction is lost. The labels should show the sum with two decimals, and the saved values should read back as the same number.

Right now each CargoSetting1Floor label is filled by taking the Val of its one source box or adding the Val of its two source boxes, and running the result through Format with Messages.LoadNumberFormat(). That function returns "0", so every subtotal rounds to an integer. The label texts are then copied straight into SharedState.Sekoreikaju, starting at index 52, and read back later with Val. So the rounding is not only on screen; it reaches the stored data. The comment above those assignments says the texts carry separators added by LoadNumberFormat, which is wrong for "0". Acting on it would also be a trap, because Val stops at a comma and "1,200" would come back as 1.

I'll change LoadNumberFormat to "0.00" rather than formatting each label separately, so every caller stays consistent. I'll keep grouping out so the Val round trip still works. Other callers of LoadNumberFormat probably exist and need a check, since they will now get two decimals too. I also want to confirm that Format's decimal separator under the runtime culture is a period, since Val only accepts a period. I'll fix both comments: the worked example becomes 1500.00, and the stored values are described as read back with Val.

A test should check three cases. 1200 plus 300 shows "1500.00". An empty box shows "0.00". Fractional inputs such as 12.34 plus 0.5 survive the trip through Sekoreikaju and Val unchanged.